Every ComponentHealthIndicator that never sets its health data shares one data object. Changing issues or health state through one indicator therefore shows up on all the others. Each indicator should have its own independent health data, so that separate components display their own status.

The ComponentHealthDataProperty dependency property gets its default value from a `new ComponentHealthIndicatorData()` created once inside the PropertyMetadata. WPF hands that single default to every instance that has no local value. The data type is probably mutable, and things like ComponentIssues seem to read and write through it. So a change made through one indicator leaks into every other indicator using the default. This is the usual reference-type-default pitfall, and the summary comment currently describes the sharing as if it were intended.

The fix is to give each instance a local value in a new constructor by assigning ComponentHealthData a fresh object. I am keeping the metadata default as it is. It is harmless once every instance overrides it, and leaving it avoids changing the registration. I am rewriting the comment so it explains why the constructor exists. Because the value is now local, a style setter for this property would no longer take effect, since local values win over style values. That probably does not matter for an internal property, but it is worth checking. A test should create two indicators, change the issues on one, and assert that the other is unaffected and that the two ComponentHealthData references differ.